Some UI tests only pass under Mono because they close and restart the main window partway through. After points accounts are added through the options dialog, the main window's points grid no longer follows clicks. After the first booking into an empty month, a DataGrid error is raised. These restarts hide real application bugs. The tests should run straight through without them, and each test class should stop carrying its own copy of the full-version startup routine.

In J27_Punktekonten the test adds points accounts through Bediene_Optionen and cmdVerwalten, then calls Beenden and Starten before selecting a row in grdPunkteKonten. The comment says Mono's DataGrid stops following clicks once rows are added to the previously empty list. I think the cause is in the OK path of frmOptionen. Swap_TabPunkteKonten rebuilds TabellePunkteKonten while FormHaupt.grdPunkteKonten is still bound to it, and Mono's read-only DataGrid loses its rows when rows are added to its bound list. So I'll keep the grid's DataSource, set it to Nothing around the swap, and restore it afterwards. This fixes the cause in the application, so the tests don't have to hide it by restarting.

The earlier restart, after the 650,00 booking, works around DataGrid.IsSelected throwing when mnuOptionen_Click reaches ZwischenSumme. I'm dropping it too. Whether that error is really gone still needs a look, because it may depend on other grid handling besides the points grid. I'll also pull the repeated start-restart-as-full-version helper, which exists under two names in several test classes, into Basis as one protected Starten_als_Vollversion. J27 will use it instead of its inline copy. The tests should pin down that, with no restart, selecting row 1 in grdPunkteKonten works and the income fields behave as asserted.